The test harness starts the stub web service on a port it fixes for itself, while the program under test reads its service address from its own settings. The two can disagree, and then the tests talk to nothing. There is a second problem under Mono: once the first SOAP proxy is created, the tests stop seeing their own App.config settings. The harness should start and probe the service at exactly the address the program reads from configuration. Test settings must stay readable for the whole run.

Right now the harness hard-codes a port constant. It passes that port to Host.exe under mono and polls a URL built from 127.0.0.1, the same port and /Service.asmx until the WSDL answers. Meanwhile frmMain looks up the service URI in appSettings under c_ServiceUriKey. Nothing ties those two together. I'd rather drop the constant and read the same appSettings entry through ConfigurationManager. I'll pass its Port to the host and poll that URL with "?WSDL" appended. The config then becomes the single source of truth, and a mismatch can't happen.

Reading the config is where Mono gets in the way. The first time a SOAP proxy is constructed, Mono's System.Web installs its web configuration system. Outside a site, that system reads the entry program's settings, and a test runner doesn't have the test assembly's App.config there. If the swap happens mid-run, later lookups of the service key probably return null. Redirecting the config file or copying settings into the runner's config would be brittle.

My plan is to let the swap happen early and then undo it. I'll grab the private static configSystem field first. Then I'll build and dispose a WinMain.WebService.Service proxy so Mono does its switch now. Finally I'll put the saved system back through the non-public ChangeConfigurationSystem. This leans on private members, so if a Mono version renames them, the reflection fails loudly with a null reference. It won't misbehave silently. It has to run before the Uri is read, and it has to stay behind the early return when the host is already started, so it runs only once. A test should check that the key still resolves after proxies have been created. It should also check that the client calls reach the stub started on the configured port.